The height preset menu items for the new-height up-down control set their values by casting double literals to decimal, for example 2.71 and 1.50. This is a roundabout way to express exact decimal constants. The values should be written directly as decimal literals, so the presets read clearly and carry no float-to-decimal conversion. Behaviour must not change.

Each preset handler (menuItemWysokoscNowa1_00_Click through 3_00, plus menuItemWysokoscNowaOryginalna_Click) assigns numericUpDownWysokoscNowa.Value from a double literal cast with (decimal). For these particular numbers the double-to-decimal conversion rounds back to the intended value, so nothing is visibly wrong. Still, the cast invites the question of whether 2.71 arrives as exactly 2.71. It also forces a reader to think about binary floating point for what is really a fixed decimal constant. Writing 1.00m, 1.50m, 2.00m, 2.50m, 3.00m and 2.71m states the intent exactly and lets the compiler build the decimal directly. The trailing zeros give these constants a scale of two. That probably does not affect how the control displays them, since the control presumably formats by its own DecimalPlaces, but it is worth a glance.

I am not introducing named constants or a shared helper, because each handler is a single assignment and the menu item names already document the value. The comment about keeping presets between 0 and 99 still holds, since every value stays well inside that range. The menuItemWysokoscNowaAktualna_Click handler is a different kind of assignment and I leave it alone. A test, if one exists, would click each preset and check that the control's Value equals the matching decimal exactly.